ResCommonPriceSonAddEntity declares StartSearch, EndSearch and AddPriceValue as strings, but these fields carry numeric range bounds and add-price amounts. Callers have to parse text to compare or compute with them. They should be nullable decimals that match the service's query results, and the class summary should say what the class represents.

Right now ResCommonPriceSonAddEntity types StartSearch, EndSearch and AddPriceValue as string. Its other members already use nullable value types: AddPriceCategory, EnableMark and DeleteMark are int?. These three fields are the lower and upper bounds of a search range and the amount to add, so they are numeric. Mapping query rows into strings, or checking whether a value falls between StartSearch and EndSearch, probably forces conversions at every call site. I'm switching them to decimal?, which handles fractional prices and keeps null for empty columns. I'm not using int, because the price values may carry decimals. I'm also rewriting the class summary to say it is one row of a StoreCommonPriceSonAddService query.

Any code that assigns or reads these properties as strings will break when it is compiled. I still need to check every call site, including the service query mapping. The sibling entities ResClientAddPriceBatchEntity, ResClientAddPriceEntity and ResCommonPriceAddEntity get the same treatment so their shared fields stay consistent. A test should map a row with fractional values and a row with null values, and confirm that both read back correctly.